In RefreshOutputChannelSelected, the local flag is named isBridge, but it does not mean the output is bridged. It records whether the current output channel keeps its selection, and the doc comment has to warn readers "despite its name". The misleading name invites wrong edits. Rename the flag so it says what it means, with no change in behaviour, and update the comment to match.

Right now RefreshOutputChannelSelected starts isBridge at false. It sets it to true only when three things hold: CurrentOutputChannel is above zero, that channel's Key is in the current zone's ZoneOutputChannelRefs, and the channel's IsEnabled is nonzero. It then sets it back to false if any output with Bridge == 1 has a BridgeConfiguration equal to the current channel. So the flag is true when the channel is not the target of a bridge. That is close to the opposite of what "isBridge" says, and `if (!isBridge)` then reads as "if not bridged, reselect", which is backwards. The doc comment currently carries an apology for the name. I'm renaming the flag to keepsSelection because it describes the outcome the later branch acts on. I'm not inverting the logic to get a truer "isBridged" name, because the flag also folds in the zone and enabled checks.

This is a pure rename. The initial value, every assignment, the break and the `!keepsSelection` branch keep their current meaning, and the zero-means-no-selection comment stays. The nearby renames elsewhere (the device mask variable, x for the horizontal position) follow the same idea. Selection behaviour should stay as it is: an in-zone, enabled, unbridged channel keeps its selection, and a channel that some Bridge == 1 output names as its BridgeConfiguration loses it.